The debit/credit, entry-item and lock-type enums have had their members renamed: Dr and Cr for the debit and credit sides, Kmk, Cyu and Bu for the entry item types. The journal data-access code still refers to the old names (Debit, Credit, Accounts, Sub, Section), so it no longer builds against the renamed enums. Update this code to the new names with no change in behaviour. Clearing references must still clear both the debit and the credit columns. The master usage check must still query the same Dr/Cr column pairs for each entry type.

This file holds the reference-clearing routines for account ids, for sub-account and middle-account HojoIds, and for ShoIds. Each one dequeues a block of ids and builds two WhereQueryBuilder statements, one for the debit side and one for the credit side. It then appends both to a single StringBuilder so that both sides of every row are cleared in one round trip. A small helper turns a DrCrMode into the column prefix "Dr" or "Cr" and rejects any other value. The master-in-use check switches on EntryItemType and builds an OR condition across the Dr and Cr columns for KmkId, HojoId or ShoId.

All of these name enum members that no longer exist: DrCrMode.Debit and DrCrMode.Credit, and EntryItemType.Accounts, Sub and Section. The client code that calls into the same enums is being moved to DrCrMode.Dr and DrCrMode.Cr, and MasterLockType.None, Reference and Input. So the rename has happened at the definitions, and this file is one of the places that still has to follow it. It is a compile fix, not a logic change.

I could keep the old member names alive as aliases with the same underlying values and leave this file alone. I'd rather not. Two names for one value invites new code to mix them. The new names also line up with the column prefixes the code builds: "Dr"/"Cr", Kmk. So I'll switch each reference to its new member and leave the surrounding logic exactly as it is. That covers the Dr/Cr query pairs in all four clear routines, the two case labels in the prefix helper, and the case labels in the usage switch. EntryItemType.Joint keeps its name and stays where it is.

The mapping needs care, because each rename must be semantic and not just positional. Debit becomes Dr and Credit becomes Cr, and the helper must still return "Dr" and "Cr" respectively. Accounts becomes Kmk and still drives DrKmkId/CrKmkId. Sub becomes Cyu and still falls through to the Joint case onto DrHojoId/CrHojoId. Section becomes Bu and still checks DrShoId/CrShoId. The default branch of the prefix helper must keep rejecting anything else. DrCrMode's Unknown member appears to have become None, and that value must keep failing there rather than producing an empty prefix. I should also confirm that the renamed members keep their numeric values, in case any of them are persisted or compared numerically elsewhere. Probably they do, but it needs a look. The nearby comments still say "Debit or Credit" and "Sub and Joint". They stay readable, though they could be touched up.

Beyond this file, every other user of these enums has to move too. Several client journal screens and the shared budget-balance helper are already being updated. The remaining data-access and business-logic callers still need a sweep, because a build will flag any leftovers. Any switch that relied on an old member falling through to a default should be checked too, so a case doesn't silently move into it.

Tests should pin down the behaviour across the rename. Each clear routine should emit a Dr statement followed by a Cr statement over the same id block. The prefix helper should return "Dr" for Dr and "Cr" for Cr, and throw for None. The usage check should query the KmkId pair for Kmk, the HojoId pair for both Cyu and Joint, and the ShoId pair for Bu, with the Cr parameter added each time.